The test code has two copies of the same logic for starting a process and reading back everything it writes to standard output. One is the 7-Zip helper in OfflineBuild. The other is a lambda inside the Visual Studio test. I want a single shared way to do this, so that fixes and behaviour stay in one place.

Right now OfflineBuild has a private static SevenZip method. It always starts "7za" with UseShellExecute off and standard output redirected, then returns ReadToEnd. VisualStudioTests builds a Func<string, string, string> lambda that does exactly the same thing for any program. The only real difference is that the program name is hard-coded in one and passed in by the caller in the other.

My plan is to generalise the existing method rather than write a new utility class. I'll make it take the file name as well as the arguments, make it internal so the other test class can reach it, and give it a short doc comment. The 7za calls in OfflineBuild will pass "7za" explicitly. The test's lambda then goes away, and its two calls use the shared helper. Behaviour should not change: stdout is still read fully, and there is still no wait for exit and no stderr capture. The existing assertions, which expect "False" and "True", should keep passing as the check that nothing changed.